When the seek-index save fails, the code still deletes the user's original .rvt and puts the temporary file in its place. That temporary file may be missing or incomplete, so the model can be lost. A failed save should leave the original file untouched.

Right now, with haveSeekIndicies set, the model is saved to a "_temp.rvt" name. If doc.SaveAs throws, the catch only journals the error. After that, the cleanup block calls doc.Close() and then runs on the haveSeekIndicies check alone: it deletes fileName and carries on with the backup cleanup and the rest of the swap. So a failed save leads straight to File.Delete on the original. The fix is to track whether the save worked. I'll set a local saved flag to false before the try, set it to true right after SaveAs returns, and require both haveSeekIndicies and saved before touching the files.

Moving the delete into the try would not work, because the document has to be closed first, and that close happens later. Closing the document should still happen whether the save worked or not, so only the file swap depends on the flag. When seek indices are off, the save goes to fileName directly and nothing is deleted, so that path stays the same. I'll update the comment near SaveAs to match. A test should force SaveAs to throw with seek indices on and check that the original file still exists unchanged. It should also check that a successful save still replaces the original as before.